Log tables copy their columns from the audited table, but only the name, description, type, size, scale and precision are carried over. Default value, field type and the rest are lost. Log columns should mirror the source column's full definition, except key, identity and value.

Right now the log adapter builds each column through the name/description/dbType/size/scale constructor and then sets Precision. That means DefaultValue, FieldType and anything else on TableAdapterField is silently dropped. Adding more arguments to that call each time a property appears would keep drifting. I'd rather give TableAdapterField a copy constructor that takes another field and copies its definition: Name, Description, DbType, Size, Precision, Scale, Key, Identity, DefaultValue, FieldType, and the raw m_Value. It should not copy the record the field belongs to, and the doc comment should say so.

Copying m_Value directly, instead of going through the Value setter, probably avoids whatever the setter does with the owning record. The log adapter then overrides Key, Identity and Value with false, false and null. A log row must not inherit the source's primary key or auto-increment, and it must start empty. Tests should check that DefaultValue and FieldType survive into the log columns and that Key and Identity end up false there.